If the shop's buy button is pressed before any upgrade is chosen, updating the button fails on the empty selection instead of hiding it. Pressing it with nothing chosen should charge nothing and hide the button. Choosing an upgrade afterwards should still show the button and allow buying.

In DescriptionController, UpgradeCurrent already guards the purchase with `if (selectedUpgrade)`, but then calls `upgradeButton.Toggle(selectedUpgrade.CanUpgrade())` unconditionally. With no upgrade chosen, that dereferences a null selection and fails. Wrapping the whole method in the guard would leave the button visible with nothing to buy. Folding the check into the argument, `selectedUpgrade && selectedUpgrade.CanUpgrade()`, fixes the failure and hides the button in one expression. It also keeps the single Toggle call that NewDesc's flow relies on. I also extend the header comment to say the button hides while nothing is chosen.

The test scene builder currently disables the button's renderer, collider and label renderer, so the test can never press it before a choice. I stop hiding them there, so the scene starts with a visible, clickable button, and the test can reach this path. The test should then click upgradeButton first and check that the "Upgrade" label disappears and goldTM stays at 1000. It should continue by clicking Control and check that the existing purchase behaviour still holds.